Reordering carillon programs in the order dialog has no regression coverage. Worse, a program that has no notes comes back from the saved data file with its note list missing instead of empty. Code that counts or loops over the notes can then fail after a restart. Moving a program should survive a save and restart, and a program without notes should reload as an empty list.

The loader in GenerelleFunktionerFiler fills each Klokkespil entry's fields from the current record, such as ImportFra, MidiTekst and MidiCopyright. The note array KlokkespilFunktion is probably only created when note records follow. So a carillon saved with no notes reloads with KlokkespilFunktion as Nothing, and anything calling GetLength(0) on it throws. I will normalise it right after those fields are read, using ReDim to (-1) when it is Nothing. That gives an empty array rather than an entry with an empty note. Doing it in the loader, instead of guarding every caller, keeps the in-memory shape the same as for a freshly built empty program.

The test builds two programs, C001 and C002, each with an empty KlokkespilFunktion. It saves and restarts, then opens frmKlokkespilRaekkefoelge. It checks that the list shows C001 then C002, selects the first row, presses btnFlytNed, and confirms with OK. After another save and restart it should find the Sortnr values reversed to 2 and 1, and both note lists present with length 0. Opening the dialog may go through the message box under Mono, where hidden anchored buttons stay at their old Top when the reused form changes height. I am also aligning btnKnap2–4 to btnKnap1's Top.